The XML matrix reader, and several other spots across the codebase, carry casts that convert a value to the type it already has. They add noise and hide which conversions really matter. Drop the redundant ones, with reading behaviour unchanged.

When the reader builds a real or complex matrix, it sizes a backing array from the product of the dims with `GenericTypes.NewArray`. It casts the result to `Array` before passing it to `MatrixFactory.New` or `MatrixFactory.Complex`. `NewArray` probably already returns `Array`, so the cast does nothing. Before I drop it, I need to confirm that return type. If it were `object`, the `var data` type would change and the factory overload chosen could change with it. Writing `Array data` explicitly would also work, but if the type already matches, plain `var` is enough. The array object is the same either way, so later writes still show through `m` as the comment says.

The same sweep touches hash code XORs, `GetMSB`, `numel`, frame rate arithmetic and `SizeConst` attributes. Each needs its own check that the operand already has the target type, because removing a widening cast on an integer division or multiplication can change the result. A test should read real and complex matrices from XML and check their dims and element values.